Importing an archived profile into another IJCAD installation has no test coverage, and the shared test installations cannot support such tests. Only IJCAD 2019 Pro and 2020 Pro are installed, so migrating from an older release or into the Standard edition cannot be exercised. The expected user-data folder uses different path separators from the folder the tool writes into the registry, so path comparisons fail under Mono. Tests need a realistic set of installations, a user-data path that matches the tool's form, and an easy way to seed registry values and read back what the tool exported.

The installations fixture registers two products, IJCAD 2019 and 2020 Pro JPN. `UserData` builds the per-release folder by passing each segment separately to `Path.Combine`. Under Mono that joins them with forward slashes. The tool itself probably appends a literal backslash-separated "GaltaTro\IJCAD Professional\<release>\ja-JP" to ApplicationData. So an import test asserting that GCAD equals `data20 + @"\Support"` would fail on the separators alone, even when the tool is right. The fix is to form the path the same way the tool does: `Path.Combine` only for the ApplicationData root, and the rest as one backslash string. I won't normalise separators inside each assertion, which would hide real differences. The backup test builds its nested template path with `Path.Combine` too, so it has to switch to backslash concatenation to stay consistent.

Import tests need two things many times over: setting a profile value before a run, and exporting an installation to inspect its registry. I'll put both in the fixture rather than copying them into each test class. The setter creates the key under CurrentUser\Software\GaltaTro and flushes it, because the tool reads the registry on its next run and the value has to be there by then. The export helper runs the tool's Export verb, asserts exit code 0, and returns the archive's currentUser.xml, so every check goes through the tool's own output.

I'm adding IJCAD 2017 Pro (R17.0) and 2020 Standard (under "IJCAD Standard") to the installed products and their lower-case key-name constants, so migrations across releases and editions can be tested. Anything that enumerates installations, such as List output checks, probably needs another look. The tests should pin down several things after an import. The chosen profile becomes the default. Release paths are re-rooted to the target's user-data folder. GCAD keeps REG_EXPAND_SZ. Archived files land in the target's Support folder.